In the firmware chunk-sending routine, a local byte array `sendframe` is declared at the top of the method and never used. Each loop iteration instead builds the CRC'd frame in a second variable, `sendframe1`. The stray declaration and the numbered name make the code harder to read. The cleanup is part of a broader pass giving variables clearer names, and behaviour must stay exactly the same.

The method declares `byte[] sendframe` next to `recvbyte` and `result` but never assigns or reads it. Inside the loop, the chunk copied after the command header goes through `zenlylib.genCrc`, and the result is stored in `sendframe1`. That array is then passed, with its length, to `Uart.send_nolog`. The unused outer variable is probably what pushed the working one to get a "1" suffix. I could simply delete the dead declaration and keep `sendframe1`, but the suffix would then mean nothing. I will remove the outer declaration and rename the loop-local `sendframe1` to `sendframe`.

Scoping is the only risk. Once the outer declaration is gone, nothing else in the method should use the name `sendframe`, so nothing clashes and nothing is shadowed. I still need to check the rest of the method for other references. The data, the CRC length argument and the `send_nolog` call do not change. A regression test should confirm that every chunk frame sent to the UART is byte-for-byte identical before and after the rename.